The database integration test creates a scratch folder under the system temp path, named after its throwaway database, but never removes it. Every run leaves another folder, and whatever files the app writes into it, behind in temp. The test should remove that folder on the way out, whether it passes or fails, just as it already drops its test database and account.

Right now the test builds dir from Path.GetTempPath() and the generated db name inside the nested block, right before Directory.CreateDirectory(dir) and the My.Settings reset. The Finally block drops the MySQL user and the database, but nothing touches the directory. It can't, because dir is local to the inner scope and the Finally can't reach it. So the fix starts with moving the dir declaration up next to db, account and logFile, so the cleanup code can use it.

Then, in the Finally after the DROP statements, I delete the directory recursively, because the app probably writes files into it. I guard the delete with Directory.Exists, because the test can fail before CreateDirectory ever runs, for example while setting up the connection or the schema. In that case there's nothing to delete, and throwing from Finally would hide the real failure. A tidy check afterwards is simple: after a run, no folder named after the test database remains under the temp path.